When values are read from a range that lies entirely outside the sheet's used data area, for example a whole-column selection past the last filled column, reading the values fails instead of returning nothing. It should simply yield an empty result, so callers can handle out-of-area ranges cleanly.

In GetValeurs, when isLimiteRange is set, the code narrows the range to range.Intersect(range.Worksheet.GetDataRange()) so that a whole-column selection does not allocate millions of cells. It then hands that result straight to RangeRegistry.Get and calls GetValeurs again with false, which avoids looping. When the range and the data area do not overlap, Intersect probably returns null. That null goes into RangeRegistry.Get, and the call fails there or on the recursive GetValeurs, rather than coming back with "no values".

I'll store the intersection in a local. If it is null, I return an empty object[0, 0] straight away. Otherwise the path stays as it is. An empty two-dimensional array keeps the method's return type and lets callers loop over zero rows. Returning null would push null checks onto every caller. I'll extend the comment to say that a range outside the data area gives no values. Whether Intersect really returns null here, and not an empty range, still needs a look. Tests should cover a column beyond the data area with isLimiteRange true, expecting an empty 0×0 array, and a partly overlapping range, expecting the values to be unchanged.